In an online race, the opponent's car currently just sits wherever it spawned. It should follow the position and speed the other player sends, with its headlights showing the opponent's state. Our own car's pose should also be sent out so the other side sees us drive.

Right now the online test starts the race, runs straight through it and only checks the result messages, so car2 never actually moves from remote data. I want pose updates to flow both ways. The test sends a remote pose at 100 km/h with the headlights flag on and runs half a second. In that time car2 should cover about 14 m. I accept 10–18 m so that smoothing or extrapolation fits, rather than requiring a snap to an exact spot.

Car2's BrakeLights.HLight should then be enabled. On the sending side, our car's PhotonView.WriteUpdate() should put our transform position first. The pose handling probably needs work in the networking layer, the remote command parser and the car setup. I split the original 38 seconds of running into 5, 0.5 and 33 so the timing of the later result checks stays roughly the same.